When a YouTube or Vimeo link is added through the HTML uploader, the video id is pasted unchanged into the generated embed's `src` attribute. An id containing quotes can therefore close that attribute and add attributes of its own. The id should stay plain text inside `src`, and the upload should still succeed.

In the video branch, the uploader builds `convertIDEmbedFinal` by concatenating `urlNewFilename` (YouTube) or `vimeoId` (Vimeo) straight into a single-quoted `src`. An apostrophe in the id ends the attribute early. I could reject such links through `IsXSSAttack`, but that only looks at tag-like text beginning with `<`, and an id like `a'onload='alert(1)` has no `<`. Rejecting would also change the upload response for links that are merely odd. So I'll `HttpUtility.HtmlEncode` the id at the point where it enters the markup. That keeps the upload working and turns `'` into `&#39;`.

The thumbnail path still uses the raw id, which probably needs a look. I'm also fixing the `youtu.be/` substring offset, which skips only 3 characters of a 9-character prefix. The test should post one YouTube watch link and one Vimeo link with a quoted `onload`. For each, it should assert the upload message "The file has been uploaded." and check that the newest item's stored `FileName` contains `&#39;onload=&#39;alert(1)`.